When the player refuses an NPC's quest, nothing makes up for it today. A refusal should be compensated with one 任务纪念信 (quest memorial letter). A later acceptance of the same quest must not hand out a second letter, so the player ends up with at most one letter either way. If a quest's requirement is unmet, such as Kobe's gym visit, its accept option should be disabled.

Right now the world test walks the player through the XiongEr cooldown. It then gives two cabbages and three quest kills, meets NPC 2, accepts, and checks that the cabbages are gone and a 任务纪念信 is in the bag. The letter is tied to accepting, so refusing is a dead end with nothing gained. I want the test to cover the refuse paths before the accept. First the player meets Kobe (NPC 1), who asks for a gym visit. Since `questGymVisits` is not met, `AcceptButton` has to be non-interactable, and the player can only refuse. Next the player meets NPC 2 with the cabbages and kills, refuses, and should receive the letter right away.

The subtle part is double-counting. After the refusal the player meets NPC 2 again and accepts. The cabbages are still consumed, ShuShu advances to stage 1 and becomes the active chain, and `questKills` resets. But `HasItem(letter, 2)` must be false, so accepting after a compensated refusal adds no letter. That assertion also bounds Kobe's refusal, since a letter from it would push the count to two. The game logic probably needs to remember that the letter was already granted, and I still need to check where that state lives.